Setting the printer stored in a project's printer file fails or misbehaves when the application runs as a 64-bit process. Any overload of LlSetPrinterInPrinterFile that hands a DEVMODE to List & Label can throw an overflow, or pass a cut-down address, once that memory sits above the 32-bit range. This hits callers who pass .NET PrinterSettings, with or without PageSettings, and callers who pass their own printer settings structure. These overloads should work the same in 32-bit and 64-bit processes. The existing public signatures must stay as they are so current callers keep compiling.

The private import of LlSetPrinterInPrinterFile takes the DEVMODE pointer as an int. Every caller that has a real pointer converts it with a cast from IntPtr to int first. That covers the block that marshals a printer settings structure into AllocHGlobal memory, and the two overloads that take the locked handle from PrinterSettings.GetHdevmode. The "no settings" paths pass a literal 0. In a 32-bit process this works, because a pointer and an int are the same size.

In a 64-bit process it breaks in two ways. The explicit IntPtr-to-int conversion throws an OverflowException when the address does not fit in 32 bits, and addresses from GlobalLock or AllocHGlobal often do not. Even when the value happens to fit, the native side expects a pointer-sized argument and gets a 32-bit one, so what it reads for the upper half is probably undefined. The cause is the declared parameter type, not the callers, so the fix belongs in the import.

I will change the last parameter of _LlSetPrinterInPrinterFile to IntPtr. The marshaller then passes a full native pointer on either platform. The pointer callers can hand over handle and ptrDevMode directly without a cast, and the null cases use IntPtr.Zero. I considered keeping the int import and adding a separate long-based import for 64-bit. That would mean picking an entry point at runtime and keeping two declarations in step. IntPtr is the type the runtime already provides for exactly this, and it is what the surrounding code produces anyway.

The public overload that takes an int printerSettings has to stay for compatibility, because callers may already pass a value there. I keep its signature and wrap the value with new IntPtr(printerSettings) before calling the import. That keeps its behaviour in 32-bit code. It cannot carry a full 64-bit address, but that limit comes from its own signature, and I am not changing the public API here. The overload that takes only a printer name now passes IntPtr.Zero, which should mean the same "no DEVMODE" that 0 meant before.

Memory handling stays as it is. The AllocHGlobal path still frees its buffer after the call. The PrinterSettings paths still GlobalUnlock and GlobalFree the handle afterwards. The -18 return check in the structure-based method is untouched. Other imports in the file probably deserve the same review wherever a pointer is declared as int, and that still needs a look. I am limiting this change to this function so it stays easy to check.

A test should run in a 64-bit process and call the PrinterSettings overloads, the PageSettings overload and the structure overload. It should assert that none of them throws an OverflowException and that the library receives the DEVMODE. The printer stored in the project file should read back as the one that was set. The name-only overload should keep behaving as it did. Because this needs the native library and a printer file, such a test probably sits beside the existing integration-style tests that create a ListLabel instance and work through ll.Core.